The paper orientation setting goes by different names in different parts of the print code. One place calls its members LandscapeA3, PortraitA4, BestFit and AutoOrientation. Others call them LandScape, BestFittedPage and BestFittedOrientation. The A3/A4 suffixes suggest a paper size, but the paper size actually comes from a separate setting. "BestFit" and "AutoOrientation" also do not say what differs between the two modes. I want one consistent set of names across the print code, each saying what the option does, with print behaviour for every option unchanged.

In this page class, the value from GetPaperOrientationOptimization drives three switches. Today the two fixed options, LandscapeA3 and PortraitA4, call LockedSize. BestFit asks the builder for a best-fit page of the content's width and height, capped at PdfPaperSize. AutoOrientation takes a page of PdfPaperSize and lets BestFitOrientation choose the orientation. For scaling, both best-fit modes compute the factor for both orientations. Landscape uses the rotated drawing size and portrait uses the plain one. The drawing-size handlers refer to the same enum by yet other names. So the enum is one type with inconsistent naming, and the A3/A4 suffixes mislead, because the sheet size is never taken from them.

I am settling on Portrait and Landscape for the fixed options. For the two best-fit modes I am choosing names that spell out the difference. BestFittedSmallestPaperSize means the builder picks the smallest sheet up to the maximum. PaperOrientationBestFitted means the sheet size stays and only the orientation is chosen. I considered keeping the old names as aliases with the same values. But aliases would leave two spellings in circulation, and any switch that lists both an old and a new name for the same value would fail to compile on duplicate case labels. A clean rename is simpler.

Every switch and comparison on the enum, here and in the drawing-size handlers, has to move to the new names. The enum definition itself changes too. The default branches stay as they are. One open point needs a look: how the print settings store this value. If it is saved by name rather than by number, existing settings would stop matching after the rename and would need a migration. Tests should check that each option still reaches the same path as before. The fixed options should lock the size, the smallest-paper mode should build a best-fit page, and the orientation mode should call BestFitOrientation. The scaling for Landscape should still use the rotated drawing size.